The widget's code has to stay within an older, plainer C# subset, probably to build with an older compiler or language level. This window still uses an inline lambda for its timer tick and the null-coalescing operator when showing the last backup time. Both should be written in the plain style while behaving exactly as they do now.

In this window's constructor, the timer interval is set to five seconds. The Tick handler is an inline lambda that asks the MainWindow to refresh the backup time for DriveInfoLog.CurrDev and then calls ShowBackupTime. ShowBackupTime sets label_Last_Backup_Time to the stored LastBackupTime entry, or to "Never backup" when that entry is null, using ??. Other windows in the project are being moved the same way: lambdas, LINQ and null-conditional calls are being dropped. So I'm converting this file too rather than leaving it as the one exception.

I'll move the lambda body into a named dispatcherTimer_Tick(object, EventArgs) method and attach it with new EventHandler, matching the other windows. The order of the two calls stays the same. The ?? becomes an explicit null check with if/else. That check reads LastBackupTime[CurrDev] twice, which is harmless here because it's a plain lookup on the UI thread. A test should confirm two things: the label shows "Never backup" for a null entry and the stored time otherwise, and each tick still refreshes before it displays.